The save tests for a game actor (a tree) repeat the same setup and the same check in several places. Each test turns the tree to face left, puts it in the Face_Player state and hides it, all saved. Several tests then assert the same five facts after a reload. Because the copies are spread around, adding a property or changing what "changed" means requires editing every copy, and they can drift apart without anyone noticing. Each of these should be stated once and shared across the tests, and every test should keep checking exactly what it checks today.

Two tests in this class run the same three calls on the tree: SetFacingDirection(FacingDirection.Left, true), SetActorState(GameActorState.Face_Player, true) and SetActorVisible(false). One test uses a SaveReferenceGameActor save and the other uses the actor's own global keys. After each one clears or overrides the saved values and calls scene.Area.LoadSaveData(), it runs the same five assertions. The tree must be active, face Left, have ScaleX of -1, be invisible, and be in state Face_Player. Nothing about the behaviour is wrong. The problem is that the mutation and the expected result are copied word for word, so the two tests quietly depend on staying in step.

I'll add two small static helpers next to the existing scene and SaveReference helpers. One applies the change and the other asserts it, with doc comments that tie the check to the change. I'm not going further, for example into a parameterised theory or a shared base that also builds the scene. The tests differ in how they reset state before reloading. One writes save.actorState.value and save.facingDirection.value directly. The other calls SetActorState and SetFacingDirection with a third false argument, and also drives a second actor, "other". Forcing those differences into one shape would hide what each test is really exercising.

The assertions that sit between the change and the reload stay inline in each test. They differ between tests: one checks ScaleX and visibility and then the object store versus the global store, and the other checks specific global bool and int keys. The second test's checks on the other actor also stay where they are, after the shared assertion. Order matters in one place. AssertChanged checks isActorActive first, as the original code did, so a failure still shows up at the same point. I should confirm the actor API signatures used here match, especially the two-argument SetFacingDirection and SetActorState overloads.

No new test is needed, because the coverage stays the same. Each test should still pin down that the facing direction, Face_Player state and hidden flag survive a reload after the in-memory values are overwritten. It should also check that ScaleX follows the facing direction. If the tests still pass after the refactor, the helpers have reproduced the old behaviour exactly.